When a document holds a person or fee whose parts are only partly present, for example a missing surname or amount bookmark, reading the document's elements breaks or yields half-built entries. Rebuilding elements from bookmarks and document variables should skip such incomplete persons and fees.

ReadAllElements collects persons into the `os` dictionary and fees into `op`. It then sorts them with Porzadek and adds every entry to `osoby` and `oplaty`. An ElOsoba needs ImieRange, NazwiskoRange and TextRange. An ElOplata needs TextRange and KwotaRange. If a user deletes or overwrites text, one of these bookmarks can disappear and the range stays null. The sort and the later loops, and code such as the range checks in the collection classes, then call InRange on null. So before sorting I drop every entry that lacks any of those ranges, using RemoveAll on the lists. That way Porzadek never sees a null range.

I prefer filtering here over null-guarding each consumer, because every later user can then trust that the ranges exist. The collection range checks move from "any part in range" to "all parts in range", which only makes sense once every part is known to be present. Paragraphs are left as they are. A test should damage one part of a person or a fee, call ReadAllElements, and check that the count excludes it and that nothing throws.